The radio minigame's core behaviour has no test coverage. Only the scene-flow tests exercise the game today, so a regression in how the tuning dials respond to WASD, how the indicator bulb blinks as the player nears the hidden target, or how the battery segments drain and recharge would go unnoticed until someone plays through by hand. I want automated tests that pin down these rules. They should cover dial movement and clamping, frozen dials while the radio is off, the blink timing and solid light near the target, and the battery segments' timing and colour.

The test class already drives the engine step by step and uses helpers like `Run`, `Engine.Step`, simulated `Input`, and probably a `BuildRadio` setup that exposes `radio`, `bulb` and the `battery` segment images. There is no convenient way to hold a set of keys for a duration and then let go, so I'll add a small static helper. It presses the keys, runs for the duration, releases them, and takes one extra frame so the release registers before the next assertion.

For the dials I rely on the dial position starting at the centre regardless of the target passed to `EnableRadio`. Holding D and S for 0.2 s should move horizontal up to about 0.7 and vertical down to about 0.3. Holding them for another second must clamp the position exactly at (1, 0), not overshoot. After `DisableRadio`, holding A must leave horizontal at 1. I compare the two partial values to one decimal place, because the step count makes the exact float uncertain.

The indicator test samples the bulb alpha every 0.02 s and records each rising edge. With the target 0.25 away and a maximum distance of 0.5 mapped onto a pause range of 0.2 to 1.2 s, the pause should be 0.7 s after a 0.2 s blink. That gives about 0.9 s between rising edges. I measure between the second and third edges so start-up timing doesn't skew it. Then I move the target within a hair of the centre and expect solid white. Moving it far away should give `Color.clear` after 1.5 s. That last check depends on where in the blink cycle the sample lands, so I'll confirm it against the real timing before relying on it.

For the battery I build with 10 and watch the three segments. After 2 s the top one is still on. By 4 s it is off and the middle one is on. I switch off for 3 s and then back on; the expected recharge is spelled out in a comment, landing at 50. From there the middle segment should survive 1.4 s and be gone by 1.8 s, leaving the last segment red. The test name says the battery drains even while off, but the steps and comment only show a recharge during the 3 s off. I'll check that against the battery logic. No production code changes for this.